The plan screens (year, month, day) open modal dialogs with ShowDialog for adding and editing plans and products and for the version and same-table comparisons. None of these dialogs is disposed after it closes, so each open leaks a form and its handles. Every such dialog should be released once the caller is done with it, and the tests should check this.

Each handler creates a form such as F_PP_0110, F_PP_0111 or the plan and goods edit forms and calls ShowDialog, and the add and edit handlers then read DialogResult to decide whether to refresh the search. A form shown with ShowDialog is hidden, not disposed, when it closes, so it keeps its native resources until finalization. I'll call Dispose right after the ShowDialog call and any DialogResult check in every handler of the day, month and year screens. A using block would also work, but several handlers read DialogResult and fill fields around the call, and a plain Dispose call at the end fits the existing style with the least churn. Disposal has to come after DialogResult is read and after the refresh.

For tests, the Ui.OnDialog callback receives the dialog, so I'll keep it in a local variable and assert IsDisposed once the click that opened it returns. That applies to the add and edit tests and to the shared Compare helper used for the comparison dialogs.